The updater and auto-update code builds its temp file paths with a hard-coded backslash separator. On platforms or setups where the temp directory uses forward slashes, the downloaded updater executable and the update MSI land at malformed paths. Both files should be written to the temp directory correctly everywhere.

Two places build a file path by formatting `ValdeFenAPI.GlobalAPI.AppSetting.TempDirectory` and a file name joined by a literal backslash. One is the updater executable "ValdeFenUpdater.exe", which `Utilities.CommonMethods.WriteByteArrayToFile` writes out. The other is "AutoUpdate.msi", which `WorkerProcess_DoWork` opens with a `FileStream` in `FileMode.Create`. Where a backslash is not a separator, the whole "dir\name" string is treated as one odd file name, so the writes go astray. A forward slash works as a separator on Windows and elsewhere, so I switch both format strings to "{0}/{1}".

`Path.Combine` would be the more idiomatic fix, but I keep the `string.Format` form to stay close to what is there. A trailing slash on TempDirectory would now give a doubled separator, which file APIs usually tolerate. Other backslash joins in the codebase probably need the same review. A test should check that both files end up inside TempDirectory under a temp root like the test helper's.